On the check-up screen, typing a service and an existing entry number should reopen that bill with its date, doctor, patient, remarks, advice and result. Today it does not load, so a bill made earlier cannot be reopened, reported or reprinted. Also, when a sub-service is marked or unmarked in the grid, the bill total does not change, so a check-up with two lines is not charged their sum. Both need to work: a reopened bill should show its details, and the total should follow every mark.

When an entry number is given, the form calls the stored procedure get_serviceRegister_serviceName_EntryNo with @pServiceName and @pEntryNo and reads srId and the other fields from the reader. The database upgrade step alters that procedure. Its new form wants a @pDc argument this call never passes, does not return printed or the service id, and refers to entryNo in two of its tables without saying which. So the call fails before any row is read. Because dr is never assigned in that case, the finally block's dr.Close() then throws a second error that hides the first.

I could add @pDc here and fix the procedure, but its meaning is unclear and other callers may depend on its current shape. I will read the bill directly instead. The query joins serviceRegister to services on serviceId and left-joins employees and patients, so a bill with no doctor or patient still loads. It qualifies sr.entryNo and returns sr.serviceId. It gives printed as a constant 0, since nothing here records whether the bill was printed. The finally block will close dr only when it is not null.

Separately, the txtYn handler writes the flag into cell 2 of the current row but never recomputes the bill, so I will call findTotals(true) right after. A test should reopen a radiology bill by its number, check its fields and report, and check that marking two lines of a minor procedure gives their summed charge.